For Simples Nacional items with ICMS CSOSN 203, the generated NF-e XML never reports the ST poverty fund (FCP-ST) base, percentage or amount. This holds even when the item carries a positive FCP-ST value and the recipient is a final consumer. The invoice should include these fields in that situation so the tax breakdown is complete and matches what the item actually charges.

Right now the CSOSN 203 branch fills in the ST fields, such as vBCST and vICMSST, each formatted with ValidarCampoDecimal to two decimals, and then returns icmsSN203. It never touches vBCFCPST, pFCPST or vFCPST. As a result, the FCP-ST amounts already held on nfeItem (Prod_ValorBCFundoCombPobrezaST, Prod_PercFundoCombPobrezaST, Prod_ValorFundoCombPobrezaST) are dropped from the XML.

I'll set the three fields only when destinoConsumidorFinal is true and Prod_ValorFundoCombPobrezaST is strictly greater than zero. With that guard, a zero or absent FCP-ST value leaves the elements unset, so the XML does not gain empty or zero groups. I'll use the same formatting call as the neighbouring ST fields. The other CSOSN branches that carry ST, such as 201 and 202, probably have the same gap and need a look.

Tests should cover a 203 item with a positive FCP-ST value sent to a final consumer, where all three values appear with two decimals. They should also cover the two cases that leave the fields absent: a zero FCP-ST value, and a recipient that is not a final consumer.